Many generated controller and model files carry using directives for namespaces they never reference. Examples are the Sections, Permissions, ModelBinders and Grids imports in the content item management controller. This clutter hides real dependencies and adds compiler and IDE noise. The files should import only what they use, with no change in behaviour.

ContentItemManagementControllerGenerated imports several namespaces that nothing in the class appears to need: Common.Models.Sections, Common.Permissions, MvcLib.Common, MvcLib.ModelBinders and MvcLib.Models.UIWrappers.Grids. The same pattern shows up in the Importexport, Batchinput, Documents, DBListener and Translator generated files, so this is a broad cleanup rather than a fix to one file. I'll drop only directives whose namespaces have no referenced types in each file. I'll keep the ones that clearly matter, such as MvcBase.Controllers for the base class, Common.Models for ContentItemManagementModel, TreeModel and Expressions.

The main risk is extension methods and attribute types. Their namespace can look unused even though a call or attribute relies on it. Another partial declaration of the class may also depend on these imports, although using directives are per file, so that part is contained. Because these files are generated, the generator templates probably need the same trimming, or a regeneration will bring the imports back. That still needs a look. The check is that the whole solution compiles cleanly with no new missing-type or missing-extension errors, and that existing tests still pass unchanged.